The battle tests that use the development build's machine gun against the AI are unreliable. The AI plays its developer deck, which includes a shield. The shield deflects the machine gun's shots, so the test that keeps firing at the AI's first tower can fail to kill it. When the AI's towers do die next to each other, a neighbouring explosion can carve out the ground deeper under the target, and the test then wrongly reports damage. These tests should pass every time and still check that the terrain is damaged only where it should be.

Today FastGun calls Battle.AgainstAi, and that always sets AiSelect.SelectedAiDeck to 1. That deck has the laser and the shield, and the shield can deflect the shots the machine-gun tests depend on. The fix I want is an overload of AgainstAi that takes the AI deck number, with the old signature delegating to it with deck 1 so the other tests keep their current opponent. FastGun then asks for deck 0, which has the turret, machine gun and miner but no shield. I'd rather do this than strip the shield out of the AI's deck in game data, because that would change the opponent in every test and not only in the ones that need a clear shot.

With no shield, the AI's towers can die side by side, and the tower-death test asserts that the ground at `deeper` (3.5 below the tower, clamped at -5.9) stays solid. Another tower's explosion can legitimately carve that spot. I'll record large stamps from OnTerrainChanged, meaning those with radius of at least 6, which I take to be explosion-sized. The assertion then becomes: either some stamp away from this tower (more than 0.01 from `where`) landed within 6 of `deeper`, or the ground there is solid. That keeps the check meaningful for this tower's own explosion while excusing a neighbour's. The radius-6 threshold is an inference about explosion stamps and is worth confirming against the terrain code.

The other file's campaign draw test also needs the countdown skipped, so it should press F5 before Battle.Start, as FastGun already does. The tests should establish that the target tower dies, that its ground is stamped twice, and that the ground far off at x=25 stays whole. They should also establish that deeper ground is whole unless another explosion explains its loss.